The SPCAPI error exception keeps its human-readable error text in a field whose name uses the integer prefix "m_i", even though the field holds a String. That prefix suggests it is numeric, and it sits right beside the real integer code field, m_iSPCAPIErrorCode, which invites confusion when reading or maintaining the error mapping. The field should be named in line with the class's other string members. Nothing else should change: the public SPCAPIErrorMsg property, the ToString output, the message texts and the HResult mapping must all behave exactly as they do now.

The exception class ExSPCAPIError holds four private fields. There is the integer m_iSPCAPIErrorCode, then a String that carries the symbolic error text, then m_strFileName and m_message. The text field is declared as m_iSPCAPIErrorMsg. That name follows the integer convention even though its type is String. The big switch on m_iSPCAPIErrorCode fills that field with a symbolic name such as "SPC_ERR_OPEN_FILE" or "SPC_ERR_CRC". For unlisted codes it uses "Unknown error reported by SPCAPI". Each branch also calls SetErrorCode with an HResult. The SPCAPIErrorMsg property returns the field, and ToString puts the field in front of base.ToString() with a space between them.

The problem is only about the name. Two fields differ by a single word and share the same "m_i" prefix, so at a glance they look like a pair of integers. Anyone reading a branch like the SPC_ERR_WRITE_FILE one sees an "m_i" field being given a string literal and has to stop to check. The class already uses "m_str" for m_strFileName, so the fix is to rename the message field to m_strSPCAPIErrorMsg. That matches the class's own convention. I could also drop the Hungarian prefixes across the whole class, but that would touch m_iSPCAPIErrorCode and m_strFileName too, and mix a style debate into what should be a small cleanup. Following the convention the class already uses keeps the change small and consistent.

The rename has to reach every place the field is used, and the field is private, so all uses are inside this class. That covers the declaration, the assignment in every case of the switch (including default), the getter of SPCAPIErrorMsg, and ToString. If I miss an assignment in any branch, the build fails, because the old name will no longer exist. So the compiler catches an incomplete rename for me. The branch for SPC_ERR_NON_ZENTEVIK_DSS has trailing whitespace after its statement. I leave it alone apart from the rename so the text stays the same. The comments around the switch describe the mapping, for example that open, write, read and resize failures all map to the same "file used by another process" HResult. They stay correct, since no mapping changes.

The public surface does not change. The property is still named SPCAPIErrorMsg and still returns the same strings. ToString still produces the text, a space, and the base string, so any log parsing that depends on that format is unaffected. The constructor's switch logic, the SetErrorCode calls and the codes they choose stay exactly as they are. Because the field is private, callers such as the wrapper that throws ExSPCAPIError after SMSPCReadDPM2Header fails need no edits.

I am doing similar naming cleanups elsewhere in the same pass. These include a local in the converter that carries an "m_" member prefix, a leading-underscore result local, a catch variable named ex3, and an extension method parameter named like a member field. None of them depends on this field, but they share the same goal: names that say what the thing is.

There is no behaviour to test, but a small test is still worth having to guard the surface. It would build ExSPCAPIError with a few known codes, such as SPC_ERR_CRC and one unlisted code. It would then check that SPCAPIErrorMsg returns "SPC_ERR_CRC" and "Unknown error reported by SPCAPI" respectively, and that ToString starts with that text followed by a space. I would also check the HResult chosen for at least one case, so that any accidental edit to the switch during the rename shows up.